Clicking just outside the map's lower or left edge, where x or z is slightly negative, still replaces or rotates the cell in column or row zero. Positions between one cell-width outside and the edge should count as outside the grid, so edits only land where the pointer actually is.

ReplaceCell(Vector3, Transform) and RotateCell(Vector3) turn a world position into grid indices by casting vPos.x / cellSize and vPos.z / cellSize straight to int. In C# that cast truncates toward zero, so -0.4 becomes 0 rather than -1. Every point within one cell-width on the negative side of the grid origin therefore maps onto index 0. In RotateCell the check that rejects iX < 0 or iY < 0 never fires for those points, and the cell at the edge gets edited.

Using System.Math.Floor before the cast rounds toward negative infinity, so -0.4 gives -1 and the existing bounds check rejects it. Positive values are unaffected. I still need to confirm that the integer ReplaceCell overload rejects negative indices. Other places that convert a position to a cell the same way probably need the same fix. A test should pin down that a position like x = -0.5·cellSize yields index -1, and that exact multiples of cellSize still map to the expected cell.